The test suite has grown a set of very small tests that each check one trivial property, such as an inventory slot being taken and then freed. They add upkeep without protecting much. I want the suite trimmed to tests that cover meaningful behaviour.

SlotIsTakenAndFreedAgain builds an InventorySlot at (2, 3) and calls AddItem, then checks that IsEmpty is false. It then calls RemoveItem twice and checks that the slot is empty again and still reports XPosition 2 and YPosition 3. That is plain bookkeeping on a small value holder, and it sits alongside the same kind of one-liners in other suites, for animal sounds, the multi-level popup, and equipment body parts. I am clearing all of those out together.

For the screenshot check in the async suite, folding it into the existing stepping test keeps its completion assertion. The slot test has no such host, so I delete it outright. One part of it is worth a second look first: calling RemoveItem on a slot that is already empty, which should leave the slot empty rather than in a broken state. If no other test covers that, it probably belongs in whichever remaining inventory test already exercises slots. The Item helper and the item-data tests next to it stay as they are. Nothing else should depend on this test.